This order form no longer builds. The data sets it fills on load are now named for ChapYar rather than the old RenveRia names. The collection of unavailable goods is also no longer index-accessible. The form needs to compile again and behave as before: it should load the id-name tables, users and keywords into the right data sets, and drop each unavailable good from the order items in the same way it does today.

On load, the form fills two id-name tables: table 0 goes into the first data set and table 1 into the second. It fills users into both, loads persons by sales or purchase side, and loads keywords into the first. All of these calls except the persons one still reference renveRiaDataSet and renveRiaDataSet1. The data set fields are now chapYarDataSet and chapYarDataSet1, probably after a rename in the designer, so I only switch the references. The arguments stay as they are: 0 and 1 for the tables, and true, 1, false, -1 for users. The pairing of table 0 with the first set and table 1 with the second must not swap.

In the removal loop, notAVAILGoods is already counted with Count(), which suggests it is an IEnumerable. Indexing it with [i] therefore fails to compile. I could materialize it once with ToList, but ElementAt(i) keeps the loop body and its documented behavior intact. That behavior is that each pass removes the first order item whose KALA_ID matches, so a good appearing on two lines keeps its second line. If the sequence is a lazy query, ElementAt re-walks it on each pass. That is probably fine for the small counts involved, but it is worth checking what produces the sequence. A test should check two things. First, after load, each data set holds its own id-name table. Second, an unavailable good with two item lines loses exactly one of them.